Production quantities for work orders that revise an earlier order come out wrong: the previous order's movements are never found, so they are never taken into account. Separately, the quantity calculation throws when a work order has no matching movements yet. Both should work correctly.

In the per-mamul loop, when `isEmri.RevizeReferansi > 0`, `revizeHareketleri` is filtered from `hareketler` by `IsEmriId == isEmri.RevizeReferansi`. `ilgiliHareketler` comes from the same `hareketler`, so that collection is probably scoped to the current work order. If it is, no row in it carries the referenced order's id, and the revision list is always empty. The fix is to filter the separate `revizeHareketler` collection instead. I still need to check that it is loaded for the referenced order before this loop and that it is populated whenever `RevizeReferansi` is set. A test should create a revised work order whose predecessor has movements for a mamul and check that those movements are picked up.

Further down, the per-IsEmriId sums are reduced with `.Min()`. On an empty sequence of non-nullable values, `Min` throws. When there are no qualifying movements, the minimum should simply be zero, so `DefaultIfEmpty(0)` before `Min()` is the smallest fix. I prefer it to wrapping the query in a count check or a try/catch. A test should cover a work order with no movements and expect 0 rather than an exception.